The honor arena select window still refers to enum members that no longer match the shared definitions. It switches the resource bar using the generic Arena layout, and it reads the unlock level from the Honor_Glory entry. Both references need to use the current, window-specific and feature-specific names so that the window compiles and shows the right bar layout and unlock level.

When the window opens, OnPreOpen calls PlayerResourceBarWindow.SwitchWindow with ToggleWindow.Arena. While the glory arena status is Unlock, the window fills seniorHonorInfo and lowerHonorInfo with "$WillOpenTip", formatted with the UnlockLevel of RefUnlockFunction.GetUnlockData(UnlockType.Honor_Glory). The ToggleWindow and UnlockType names are being realigned across the project. Other windows are moving to per-window toggle names, for example MineSelectWindow and UpgradeHallowsNode, and UnlockFunctionMgr now passes UnlockType straight to GetUnlockData with no int cast. So this window has to follow: HonorArenaSelect for the bar layout, and GloryArena for the unlock row. I keep the typed call and do not fall back to an int cast. The bar's configuration for the new toggle value still needs a look, to make sure it shows the same currencies as before.

The GloryArena unlock row must exist in the unlock table. If it is missing, GetUnlockData probably returns null and reading UnlockLevel would throw. Since the same expression fills both labels, both need the same fix. A test should open the window with the status set to Unlock and check that both labels show the configured GloryArena level. It should also check that the resource bar switches to the HonorArenaSelect layout.